The closed-connection dialog in the XF view still checks the old connection-closed message values, ERROR_CLANUP and ERROR_DISCONNECT. The closed-reason values have been renamed to Information and Error, so these checks no longer line up with what callers send. After a disconnect or logout, users must again see the right information or error dialog. An unused JsonConverter import should also go.

ShowClosedEventDialog branches on a VisionExchangeServiceConnectionClosedMessageType value. ERROR_CLANUP shows a dialog titled with "LabelInformation", and ERROR_DISCONNECT shows one titled with "LabelError". The enum is being reworked across the app. For example, the controller view model now closes the service with the Error value where it used TemporaryDisconnectionByService. So this view has to compare against the new members, or it either stops compiling or shows the wrong dialog. I map them by the title each branch already uses: the information dialog goes with Information and the error dialog with Error. Everything inside the branches stays as it is.

Other members may still exist in the enum. Any that are not Information or Error still fall through without a dialog, and I keep that. I drop the Services.JsonConverter using because nothing here needs it now. That still needs a check to confirm the namespace is really unused. A test should check that Error produces the "LabelError" dialog, that Information produces the "LabelInformation" one, and that other values show nothing. I also still need to look at the other callers of Close to see which value each one sends now.